The daily search box in the order handling window (NAR_RUKOVANJE) does not search typed brackets and wildcards as plain text. A table name such as N[8] cannot be found by typing "[8", and a "*" or "%" in the text is not matched literally. Any search text should filter the daily list as typed.

The daily list filter builds a DataView RowFilter of the form stol LIKE '%text%' OR Convert(predujam, 'System.String') LIKE '%text%'. It doubles single quotes but replaces "[" with "''", so "[8" becomes a different pattern and no longer matches N[8]. "]", "*" and "%" pass through untouched, and in a RowFilter LIKE these are bracket or wildcard syntax, so the result is wrong or the filter probably fails. The fix is to double quotes first and then wrap each of [, ], * and % in brackets, which is the escape that RowFilter LIKE understands. Dropping those characters instead would also change the search text. The archive search builds the same filter with the same faulty replace, so it needs the same fix.

The test should add a pti_stavke row for today with stol 'N[8]' and open the form. Typing "[8" must leave exactly that row. Typing "N*1" must leave no rows, which shows "*" is matched as a literal character and not as a wildcard.